The DTMF detector's Play/Pause toggle misbehaves around a running detection. If I pause and then press Play again while a capture is still winding down, a second capture starts on top of the first. That capture hears the same keys again and duplicates them in the detected text. When a detection ends on its own, the Play button stays checked with the pause icon. Failures are also invisible: an unreadable WAV file or a failed background detection never tells the user anything. I want one detection at a time, the Play button back in the play state when a detection ends, and errors shown in a message box.

In tsbPlay_Click, turning Play back on calls DetectInput or DetectOutput whenever the mic or speaker button is checked. It never looks at methodRunning. After a quick pause and resume the earlier capture loop has not yet noticed the pause, so a second loop starts alongside it and both feed txtDetect. I want resume to simply return when methodRunning is still true, so the running detection carries on. The other route would be to wait for the old loop or cancel it. Letting it continue is simpler, and it matches what the user meant by pausing briefly.

The completion callbacks passed to detectDelegate.BeginInvoke never call EndInvoke. Any exception from the detection is lost, and the callback re-enables the buttons and resets tslStatus but leaves tsbPlay checked with the pause image. I will call EndInvoke inside a try, keep any exception, and in the marshalled Invoke also set tsbPlay.Checked to false, restore Properties.Resources.play, and show the error text. Both callbacks need this: the one that sets "Stand-by" and the one that sets "待機中". methodRunning stays cleared after the Invoke, as it is now. The IsDisposed guard means no message appears if the form has already closed, which is fine. tsbWav_Click calls DetectWav directly, so an error there, such as a bad file, reaches the click handler. I will wrap that call and show a message box as well. Whether DetectWav itself throws before going async still needs a look, but the wrap covers either case.

The existing test already waits for "123" to appear in txtDetect. It should then click Play twice in a row before the capture polls again. It should wait a short while, and WaitFor will need a configurable timeout for that, then assert the text is still "123", with no second capture re-detecting the keys. After that it pauses and checks that tsbWav becomes enabled again.